The pack selection CSV export has no test coverage. When a user calculates a compressor pack (15 kW from at most three compressors of one model) and exports it, the spreadsheet should list each model in the pack with its count, its per-compressor capacity and a line capacity, followed by a total. That total has to agree with the rows. Without a test, a regression in the export could go unnoticed.

The pack comes from ViewModelFactory.GetPackForCurrentProject with the same arguments MainViewModel.CalculatePack uses, so the test exercises what a user actually triggers. I export it through SpreadsheetGenerator(conditions.CSVFormat).GeneratePackSelectionResult, passing the database revision and a version string. I find the model rows by their "ZB-" prefix and split them into cells. The model names must match pack.ModelsInPack in order. I read the capacity column against the single-compressor selection's DataItem1.DisplayValue for the same base model, which ties the export to the selection list rather than to a hard-coded number.

The count times the capacity should equal the line value within 0.01. Parsing uses the invariant culture, because CSV formatting probably depends on culture settings. Last, the line holding "[key.TotalPackageCapacity]" must end with a comma and the sum of the line values formatted as "0.00", which checks both the arithmetic and the formatting. Matching on the prefix assumes no header or other row starts with "ZB-", and this probably still needs a look in the generator. A companion report test checks the HTML pack report in the same way.